The Halcon template-matching tool has several faults. Setting MinScore below 0.5 never finds weaker matches. When nothing is found, the tool writes an "Angle" output instead of the "Phi" output it normally uses. A relative ".\" path is joined to the startup folder with no separator. Saving the tool can dispose the image it is still showing. Each of these should behave correctly.

Right now the tool calls the HALCON search with a hard-coded minimum score of 0.5 and filters by minScore only afterwards. So a user who lowers MinScore gets nothing extra. Passing minScore straight into the search fixes that. The later filter then still works, just without effect, which is harmless. The other matching file has the same hard-coded 0.5 in its anisotropic and deformable calls, and its comment describes the old behaviour. Both calls and the comment need to change together. The failure branch resets Params.Outputs["Angle"], but the angle output is probably named "Phi" elsewhere. I'll reset "Phi" so downstream readers don't see a stale angle. A later look at what reads these outputs would confirm this.

For ".\" paths, StartupPath has no trailing backslash, so plain concatenation glues the folder and file names together. Path.Combine inserts the separator. The OpenCvSharp loader has the same bug and gets the same fix. In the save loop, each tool's InputImage is disposed after saving. But if that HObject is the same instance as OutputImage, the displayed image is destroyed too. A ReferenceEquals check skips only that case, and other images are still released as before. Tests should check four things. A match scoring between a low MinScore and 0.5 must be returned. A failed match must reset "Phi". A relative path must resolve under the startup folder. OutputImage must stay valid after Save.